The routine that saves plugin public properties keeps a per-plugin flag and a counter that never affect what gets written or reported. This makes the save loop harder to read. It should be simpler, with identical saved output and progress reporting.

Right now the second loop over args.LPlugins resets ij to 0 before it starts. For each plugin it clears ChangesBefore, sets it to True whenever a PublicProperty_ key is written through _cXml.Modify, and then bumps ij if the flag was set. Nothing inside the loop reads ij: the XML section name uses "Property_" & ii, and SaveProgress uses ii / args.LPlugins.Count. So the flag and the counter are bookkeeping with no effect. Before I take them out, I still need to check the rest of the method, and the declarations of ij and ChangesBefore, to make sure nothing later reads them. If nothing does, the Dim lines probably go too.

Another route would be to switch the section name to ij so that only plugins with properties get contiguous numbers. I won't do that. The loading side probably expects the index to match the plugin's position, so I keep ii. A test should save a mix of plugins, some with PublicProperties and some with Nothing. It should confirm that the Property_<index> sections and values, and the progress calls, stay the same.